The code that resolves one XML path segment to a child node is hard to follow. Its locals have names like `num`, `num2`, `num4` and `text` that say nothing about their roles. Maintainers who need to debug indexed lookups such as `item[2]` or wildcard segments have to work out what each variable means. The code should read clearly, and lookup results must stay exactly the same.

For a segment this branch does four things. It looks for a `[`. If there is one, it parses the number up to the next `]` as an index and takes the text before the bracket as the element name. Otherwise the whole segment is the name. It then walks `parentNode.ChildNodes`. Each child's `LocalName` is compared case-insensitively with the name, or the child's qualified `Name` when the name contains a colon, and `*` matches anything. A counter starting at 1 goes up on each match, and the first child whose counter is at least the index is returned. Nothing here is wrong as such. The trouble is that `num`, `num2`, `num3`, `num4` and `text` hide which value is the parsed index, which are the bracket positions, which is the element name and which is the running position.

I'll rename them to `index`, `indexStart`, `indexEnd`, `elementName` and `position`. I'm keeping the expressions themselves as they are, including the `indexStart++` step before the substring calls and the `>=` comparison. That comparison means an index of 0 or 1 both yield the first match, and I don't want to change that in a readability pass. The same kind of renaming is being done elsewhere, in the HTTP receiver and the HL7 message parsing loops. A test should confirm the lookups behave as before: an unindexed name, an indexed name, `*`, a prefixed name, and a case-differing name.